The player's inventory location is hard-coded as the bare number 9998 in more than one place, so the places can drift apart and readers can't tell what the number means. All of them should refer to one shared, named definition. There is also an unused result variable after the default-language retry to tidy up.

In this class, InventoryRoom is a private const UInt16 set to the literal 9998. In another class, the loop over NonFixedItems compares o.GetLocation() against a second, separate 9998 and carries a comment explaining that number. The two copies only agree by coincidence. I'll point both at a single SpecialLocation enum with an Inventory member, casting to UInt16 or ushort where the comparison needs it. The enum's underlying value has to stay 9998, because saved games or data files probably store that number. I'd rather use a shared enum than make InventoryRoom public, because an enum can also hold other reserved locations and doesn't tie other classes to this one's internals. Any other raw 9998 in the project still needs a search.

In the constructor, secondSuccess holds the result of the default-language retry, and nothing reads it. The comment already says that result is not checked, so I'll drop the variable and keep the call unchanged. A test should check that an item placed in the inventory location is still listed as carried, and that nothing else changes.